The challenge-sending code in ChunkReplication has lines that run well past our usual line width: the Challenge construction and the condition that drops a host. Please wrap them so they read easily in review and diffs, without changing behaviour at all.

Right now the loop picks a random entry and builds a StorageMessages.Challenge from the id, the entry's Index, a random leaf below Math.Max(1, entry.LeafCount), and a random nonce below uint.MaxValue. It then drops the host, removing it from hosts and logging LogHostDropped, if owed is not null or peers.TrySend fails. All of that already works. The trouble is only that the nonce argument and the TrySend branch sit on lines too long to scan. I'll give the nonce argument its own line and break the condition before the || operator. That keeps the short-circuit order plain: when owed is not null, no frame is sent.

This is a layout change only. The arguments, the order in which they are evaluated, and the condition stay exactly the same, so no test should change. The existing replication and storage tests should still pass as they are. I'm doing the same kind of split in PieceStore, where the retention choice is pulled into its own variable, so the files stay consistent.